Expanding the acting-on-behalf section, or showing the NIA data, currently seems to wipe out validation errors the applicant form has already found, such as the one for ChallengePassword. Those errors should stay visible after the section is shown, so users keep seeing what still needs fixing.

RefreshAobValidation and the NIA refresh method both switch validation off while they re-run checks: through ValidationsEnabled = false before, and ValidationsEnabled = true after. The AOB method does this when AobDataAreExpanded is true, and the NIA method does it when NiaDataAreVisible is true. The property setter probably does more than store the flag. It likely clears the current error set or raises notifications. So a plain "pause validation" step ends up discarding errors the form has already reported. The fix is to flip the backing field _validationsEnabled directly in both places, for both the disable and the re-enable. That pauses the gating without the setter's side effects.

I don't want to change the setter itself. Other callers of ValidationsEnabled probably rely on its current behaviour. I should still check whether anything listens for change notification on ValidationsEnabled during these short windows. A test should first produce the errors on Email, FirstName and ChallengePassword. It should then set AobDataAreExpanded to true and assert that ChallengePassword still has exactly one error. Finally it should collapse the section before the test carries on.